The runtime's error categories have drifted into a long, uneven list. Closely related failures get different categories depending on which part of the engine raised them: type mismatches, host callback failures, cancellation, overflow, name lookups and internal consistency checks each have their own ad hoc bucket. Hosts and tooling that branch on the category can't rely on it, and the overlapping cases are hard to keep straight. I want a smaller, consistent set. Each failure should carry a category that means one thing everywhere, with no change to the error messages scripts and users see.

The natives in this file raise runtime errors with several fine-grained categories. ExpectInstance throws with ErrorCategory.Type. CancellationTokenSource.Cancel rethrows the first inner message of an AggregateException as ErrorCategory.Host, and the Token property uses Host too when the source isn't initialized. ThrowIfCancellationRequested uses ErrorCategory.OperationCanceled. Task.FromException wraps the copied Error instance in a RuntimeError tagged OperationFailed. The checked Integer32/UInteger32 conversion maps OverflowException to ValueOverflow. Elsewhere the same kind of spread shows up as Internal, VariableResolution, MemberResolution, NameMissing, NothingValue and VirtualMemberUnresolved.

The underlying problem is that categories were added per call site, not per meaning. Host, OperationFailed, ValueOverflow and the resolution categories carry no extra information a consumer can act on beyond the message. Type and TypeMismatch describe the same thing, and so do NothingValue and a nothing-reference failure. I'm collapsing the set so that a category exists only where something downstream actually distinguishes it. Type mismatch stays distinct as TypeMismatch, cancellation becomes TaskCancelled, and a nothing receiver becomes NothingReference. The rest fold into General. InvalidArgument is already consistent, so those sites stay as they are.

I considered keeping the old names as aliases, but that leaves the same ambiguity in place and doubles the vocabulary. Mapping each site directly to the reduced set is cleaner, and the compiler will flag every remaining use of a removed member. The messages must stay byte-for-byte identical, because scripts and tests match on them and the debugger relies on one of them.

That debugger dependency is the important edge case. Debugger evaluation currently treats a RuntimeError as "unavailable" only when its category is VariableResolution and its message starts with "Undefined variable". ReadClassReferenceOwned raises that message. Once it becomes General, the filter has to check for General, which leaves the message prefix doing all the distinguishing work. Any other General error whose text happens to start with "Undefined variable" would now be classed as unavailable rather than failed. That's acceptable, but the prefix must not be reworded anywhere. Task.FromException also needs a look. The faulted task now carries General, so anything that inspects a faulted task's category, for example to tell cancellation from failure, should still route on TaskCancelled for cancelled tasks and treat everything else as ordinary faults.

The other partial files of CompiledExecution need the same treatment. That includes the metadata ownership checks, RequirePreparedClass, the method-dispatch fallback that reports a missing method, the abstract/interface/module/enum instantiation check, and the receiver check that picks between the nothing-reference category and TypeMismatch. VMErrorCategory appears to be the same enum under another alias, so its members must line up. Beyond this class, I still need to search for anything that switches on the old members: host-facing mapping to .NET exceptions, error serialization and category names printed in diagnostics. That way nothing silently falls into a default branch.

Tests should pin the new categories at the boundaries. Calling a CancellationTokenSource method on a non-instance should give TypeMismatch, ThrowIfCancellationRequested on a cancelled token should give TaskCancelled, and an out-of-range cast to Integer32 should give General while the exact "Value is out of range for" text is unchanged. Task.FromException with an Error instance should produce a faulted task with General, and a non-Error argument should still give InvalidArgument. For the debugger, evaluating an undefined global must still return the unavailable result, not a failure. Invoking a method on a nothing receiver should report NothingReference.